This is a cleanup of the log file processor, with no change in behaviour. The static cache that maps each address to its resolved name is called ResoleIP. The name is misspelled, and it reads as a verb rather than as the thing it holds. Both file-processing loops also copy the loop variable into an outer `path` local on every iteration. Nothing needs that copy, and it leaves readers wondering whether `path` is used after the loop or in an outer handler. The cache name should say what it holds, and each loop should work directly with the current file. Output, caching and error handling must stay exactly as they are.

ProcessFiles and ProcessFilesWithNameResolution are built the same way. Each declares `string path = null` above the try. Each iteration of `foreach ( string file in files )` starts with `path = file`, and from then on the body uses `path`: it passes it to BeginUsing, checks it with String.IsNullOrEmpty and File.Exists, and opens the FileStream from it. Separately, a private static Hashtable named ResoleIP serves as the per-process cache of resolved names. Its doc comment already describes it well. The field's name is the weak part.

The outer `path` looks like it exists to make the current file visible to the outer try, either in an error message or in some after-the-loop step. I still need to read the outer catch and finally blocks of both methods. If anything outside the loop reads `path`, removing it would change what that code sees. In particular, after a failure it would lose "the last file attempted". If nothing outside uses it, `path` is always just `file` and is only noise. I expect the latter. Once that is confirmed, I use `file` directly in all four places in each method and delete the declaration and the assignment. The `counter` local stays where it is.

For the cache, I could keep the name and only fix the spelling to something like ResolveIP. That still reads as an action, though, and it would collide visually with AD_Utils.ResolveIP, which the same block calls. ResolvedNames says what the table contains, and it matches the existing comment. The field is private, so the rename only touches references in this class: the Contains check, the two stores (one on a successful lookup, one falling back to the raw address), and the read that appends the cached value. I will search the file for any remaining ResoleIP so none is left behind.

The edge cases are the same as before. An empty or missing entry in `files` still reaches BeginUsing before the existence check and then hits `continue`. The comment explains that this keeps EndUsing and PostExecutionActions paired through the inner finally. I also want to be sure the inner finally used `file` or `path` consistently. If it referenced `path`, it has to switch to `file` as well, otherwise the code won't compile. Failed lookups still store the address as its own name, so each address is still resolved at most once per process.

Nothing should behave differently, so tests should pin down behaviour rather than names. A run over a mix of valid gzip files, a missing path and an empty string should produce the same rewriter Begin/End call sequence as before. A name-resolution run that sees the same address twice should call the resolver only once and append the same name both times, including when resolution fails and the address itself is used.